The map view only reacts to mouse presses. Moving the pointer does nothing: the brush outline does not follow it, panels never hear where the pointer is while painting, and a pan or rotate drag started with a press does not move the camera. The wheel does not zoom either. Keys such as Ctrl do not reach the panels unless the view has focus, and nothing gives it focus. I want the brush to track the pointer over the ground, painting drags reported to the panels, panning that keeps the grabbed ground point under the pointer, rotation around the target, and wheel zoom.

Today RenderPanel_MouseDown starts a drag only when m_dragging.State is DragState.None and a renderer exists. It records a drag state, a start point and a copy of the camera in m_dragging. Nothing reads that record while the mouse moves, so a drag goes nowhere. m_mousePosition and m_brush are never updated from the pointer, MapMouseMove never fires, and there is no wheel handling. The view also never takes focus, so its KeyDown and KeyUp never see Ctrl.

The core need is to turn a pixel into a ground point. Camera.GetRay takes coordinates from -1 to 1 with y pointing up, so I map the client point into that range, flipping y, and intersect the ray with Z = 0 by stepping from.Z/dir.Z back along dir. This works for both perspective and ortho cameras. For panning, I could add the difference between successive move events to the live camera, but that compounds error and lets the grabbed point slip. Instead I measure both the press point and the current point against the camera saved at the press, in m_dragging.Camera, and set Position and Target to that saved camera plus the offset. The ground point under the press then stays exactly under the pointer. Rotation also starts from the saved camera: it turns the arm from Target to Position about Z by a degree per two pixels sideways, keeping arm.Z and leaving Target alone. The wheel scales the arm by 0.9 per 120-unit notch, so zooming in and back out returns to the same distance.

There are edge cases. When the ray is horizontal, dir.Z is zero and the division gives infinities. The camera is probably never allowed to look level, but that needs a look. MapMouseMove should fire only for Left or Middle buttons, and only when no camera drag is running, so painting and navigating don't mix. Every move ends with Render().

The new MouseMove and MouseWheel handlers must be subscribed wherever MouseDown is, probably in the designer code. MouseUp presumably resets the state and needs a check. Focus() goes in both the move and down handlers. Tests driving OnMouseMove through the Editor helper should pin down several behaviours. The brush position should match the ground point under the pointer. After a pan, the pressed ground point should still lie under the pointer. Rotation should keep Target and the arm length fixed. One notch in followed by one notch out should restore the distance.